The client code that builds the WCF service clients and maps login faults uses names that make it hard to read. The two server constants end in "Url" but hold server IDs, not addresses. The local variables in the WSHttp branches of the client factory have unclear names, one of them a bare word that says nothing about its purpose. The fault parameter in GetLoginStatus is misspelled. I want these names to say what they hold, so the next person editing endpoints or fault handling is not misled. Endpoints, binding settings and login-status mapping must behave exactly as they do now.

Right now the class declares two constants, `_primaryServerUrl` and `_secondaryServerUrl`. Both are typed `GdtSupportServerId` and set to `primaryWsHttp` and `secondaryWsHttp`. The doc comment above them already says the calls below pass enum members to `GetClient` directly, so these are IDs, not URLs. The "Url" suffix suggests a string address, and that is probably why someone might edit them expecting the endpoint to move. I plan to rename them `_primaryServerId` and `_secondaryServerId`. Before I do, I need to check the project for references to the old names, because any such reference would break on the rename.

The client factory has two WSHttp branches. In the `testWsHttp` branch the test address sits in a local called `zakrasa`, and the binding and endpoint are `position1Binding` and `position1EndpointAddress`. The "position1" prefix is unclear. The combined primary/secondary branch uses the same prefix for `position1Address`. I will name the binding `wsBinding`, the endpoint `wsEndpointAddress` and the chosen address `wsAddress`.

In the test branch the string local is used only once, so I will pass the literal straight into the `EndpointAddress` constructor and drop the variable. The literal itself stays unchanged. In the other branch the switch still assigns `wsAddress` for each of the two IDs, because the address depends on `server`. I am not collapsing the two branches into a shared helper, even though the existing comment notes that timeout and quota changes must be made in each branch. That would change structure, and I want this to be a rename only, easy to review as behaviour-neutral. The existing comment keeps warning about the duplication.

`GetLoginStatus(FaultException faulException)` misspells its parameter. I will rename it `faultException` and update the single use in `switch (faultException.Code.Name)`. It is a private static method, and callers pass the argument by position, so its callers are probably unaffected. A quick search for a named-argument call with the old name is still worth doing.

Every value stays the same. The test URL, the primary and secondary URLs, `SecurityMode.Transport`, the 10-minute Close/Open/Receive/Send timeouts, `int.MaxValue` for `MaxBufferPoolSize` and `MaxReceivedMessageSize`, and the `AdtSecSupportClient(binding, address)` construction are all untouched. The fault-code strings such as "-20" and their mapping to `GAdtLoginStatusEnum` are also untouched. The `default: break;` case in the switch still cannot be reached under the enclosing condition, and its empty-string fallback is unchanged. The locals are scoped to their own `if` blocks, so reusing `wsBinding` and `wsEndpointAddress` in both branches does not clash.

A test should confirm that behaviour has not moved. For each of `testWsHttp`, `primaryWsHttp` and `secondaryWsHttp`, it should build a client and assert the endpoint URI and the binding timeouts and size limits against the current values. For `GetLoginStatus`, it should check that a fault with code "-20" still maps to `PasswordExpired` and that an empty code still gives `DefaultNull`. If GetLoginStatus stays private, that probably has to go through the public path that calls it. Beyond that, a clean build of the whole solution is the real check that no reference to the old constant names remains.